In the navigator, a screen with no permission key of its own vanishes for a non-superuser role, even when the role's default permission lets that screen open. The navigator should show every screen the user can open, including these, and still prune genuinely empty headings.

Today FillListWithEmptyHeaderNode treats a node as an empty header when its Tag is empty or "Heading" and it has no children. A command's node for a screen that checks no key of its own also has an empty Tag and no children. So it lands in RemoveList and gets pruned, overriding whatever the first authorization pass decided. The real distinction is that a command node carries a Name and a heading does not. I'll add a check that Name is empty, so only nameless leaves are removed. I'd rather not give such screens a Tag, because their access truly hangs on the role's default permission, which pass one already applies.

Headings whose children were all removed should still disappear, and that probably depends on how RemoveList is applied, which needs a look. The test should load several trees (CC, IC, PS) for a role with DefaultPermission "Y" and assert two things. Every named node left is isPermited, and a key-less screen such as "NA" shows up.